The OPC UA wrapper misbehaves in three ways. If a caller passes Read or Write an identifier that was never browsed, every value and status code after it is shifted into the wrong slot. The unknown entry gets no clear error of its own. Browsing a server whose reference graph loops back on itself never finishes. Non-variable nodes also seem to come back flagged as arrays. Each position should keep its own result, and unknown identifiers should report BadNodeIdUnknown. Browsing a cyclic address space should end and list each path once, and object nodes should not report as arrays.

Today RawRead walks opcInfo.Identifiers and adds a ReadValueId only for identifiers found in winst.BrowseData, silently skipping the rest. It then copies results[i] into Values[i] and StatusCodes[i]. Once one identifier is skipped, the indexes of the request and the response no longer match. Every later value lands one slot too early, the last slot is never filled, and the skipped identifier's slot receives the result meant for the identifier after it. RawWrite builds its WriteValueCollection by the same filtering, so it probably suffers the same shift. Both need a record of which caller index each request entry came from.

My fix is to keep a positions list while building the request. The list holds the caller index for each entry that is actually sent. Results are then mapped back through positions[i]. Unknown identifiers get StatusCodes.BadNodeIdUnknown directly and are not sent. One alternative is to send every identifier with a null NodeId and let the server reject it, but that depends on server behaviour and wastes a round trip on entries we already know are bad. For unknown entries I leave Values untouched, which matters for the tests. A fresh OpcInfo reads back null for an unknown entry. After a write, though, the caller's own value stays in place, so reading after the write should return 1.0 in the "Gripper" slot.

Browse recurses through browse_rec with no guard. A reference from a child back to an ancestor, such as "Line.Robot" pointing to "Line", recurses until the stack gives out. I want an ancestors set holding only the NodeIds on the current path. The node is added on entry, a node already in the set is rejected, and it is removed after its children are done. A global visited set would also stop the loop, but it would drop legitimate nodes reachable by two different paths. The path-scoped set only cuts actual cycles. With the loop in place, the expected listing is "Line", "Line.Robot" and "Line.Robot.Speed" and nothing more.

While in browse_rec, I also want new NodeInfo entries to start with ValueRank set to ValueRanks.Any. Left unset, the int defaults to 0, which in OPC UA means one or more dimensions. That is probably why object nodes come out with an array flag. Variables presumably get their real rank filled in later, but that still needs a check.

The tests should pin down each of these. The browse test should assert that entry 0 is (DataType.Invalid, false). It should also connect to a SimulatedController with a back reference and check the exact, finite identifier list. The read test should put "Gripper" second and expect null with 0x80340000 there, with the original values and codes intact around it, including 0x80350000 for the "Robot" object. The write test should also put "Gripper" second and expect BadNodeIdUnknown there. BadTypeMismatch and BadNotWritable should move to the following indexes, and reading back should give 2.5, 1.0, 7 and null.